Company data does not survive a save and reload. Marking a company as deleted has no effect: the flag reads back as false straight after it is set, so the company is still there after the file is written and read again. Index membership is not written in the form the loader reads, so it is probably lost. The transaction and chart-line code also refers to type and mode names that no longer match their definitions, so buys, sells, dividends, peaks and troughs are not recognised. After a save and reload, deletions, index flags, holdings and profits should all come back unchanged.

At present the `Deleted` property in `clsCompany` has an empty getter and an empty setter. The getter always returns the default False and the setter throws the value away. Anything that marks a company deleted, probably `MarkDeleted` on the companies collection, is therefore silently undone. Whatever skips deleted companies on write, or hides them after a read, never sees the flag. I am backing the property with `mvarDeleted`. That field is probably already declared with the other `mvar` fields, but I need to check. The getter returns it and the setter stores it. No other logic is needed.

The transaction code compares `TranType` against `FCGlobals.eTranTypes.Buy`, `Sell` and `Div`. The enum names these members `BuyShares`, `SellShares` and `DividendPaid`, which is how the new test builds its transactions. So every comparison here has to move to those names. That covers the daily summary text, both profit walks, the inner loops that draw down held parcels, and the final gathering of buys still held. I could add alias members to the enum instead, but that leaves two names for one value and hides which one is meant. Renaming the uses keeps a single vocabulary. The chart-line check needs the same treatment: it uses `eLineModes.Peak` and `Trough`, and the mode enum probably calls these `ePeak` and `eTrough`. I still have to confirm that in the Lines code before relying on it.

The index block of the XML writer currently writes each entry as a boolean `InIndex(I)` inside `<ININDEX>`. The reader has to get the same flags back. I am writing each entry as an `<INDEX>` element holding the integer `mvarInIndex(I)`, wrapped in `<ININDEX>`, using `EncloseInt` inside `Enclose`. Writing the stored value directly avoids a round trip through the boolean property. I still need to check that the reading side parses exactly this nested shape and turns it back into the flag that `InIndex(3)` returns. Changing the reader instead would mean touching more code and any existing files it already handles. When `IndexCount()` is zero the whole `<INDEXES>` block is still skipped.

Nothing in the cost arithmetic changes. Buys still reset `QtyStillHeld` to their full quantity as the date walk reaches them. Sells still draw down the oldest parcels first, because `AddTrans` keeps the list in date order. Dividends are still summed for every one on or before the cutoff. The renames only let these branches run at all. Until they are made, a buy or sell falls through every branch and leaves holdings at zero.

One edge case matters here. A sell can be added before the buy it draws on, and ordering by date has to put the buy first so the sell has a parcel to reduce. A company with no index flags must also write and read without an empty block. Deleting one of two companies must leave the count at one, not zero.

A test should save two companies with one index flag set, reload them, and check the title, the flag, and the ticker list. It should then mark one company deleted, save and reload, and check the ticker is gone and the count is one. A second test should add a sell before its buy, save and reload, and check the following. There are two transactions and the first is the buy. 40 shares are still held. The sell's net profit is 3: 60 at 2.50 less 15 costs gives 135, set against 60 at 2.00 plus 60% of the buy's 20 costs, which is 132.